The ViewModels drawing code has a number of misspelled or cryptic local names, such as canvasWdth, speicalMinQYShift, agedYInterval, backgroundRectangleWith, lan, lassoLabelGradiantBrush and aftrbedName. There are also reference-index locals named as if they were query indices. These make the layout and scaling logic harder to read and review. The names should say what they hold, and drawing behaviour must not change.

In the reference-map layout, canvasWdth holds the canvas width less a RefLeftMargin on each side, and PixelsPerBase is that value divided by the summed reference length. In the query-row placement, speicalMinQYShift is qYShift raised to minQYShift when qYShift is smaller, and each row's newYShift is built from it. Both names are plain typos, so I'll rename them to canvasWidth and specialMinQYShift. The same sweep covers the sibling view models. agedYInterval becomes averageYInterval, backgroundRectangleWith becomes backgroundRectangleWidth, and lan becomes maxAnchorLength, since it is the max length over anchor ids. lassoLabelGradiantBrush and aftrbedName get spelling fixes, and matchedLlabels becomes matchedMutableLabels. In IsPartial, the locals qs1/qe1 read RefStartIdx/RefEndIdx, so they are misleading and should be rs/re. In the inversion parser, the temporaries just copy svModel fields into the InversionLabelIds initializer, so I can assign the fields directly with identical mapping.

All of these are local-scope renames, so nothing outside each method references them. I'll keep the behaviour identical, including the divide-by-zero when orderedRefIds is empty. That is a separate concern. afterGeomtryBound keeps its spelling for now because it is an out variable that is probably paired with DrawBedName's signature, and I'd need to check that before touching it. The code should compile and render the same as before. A snapshot of the computed PixelsPerBase and row Y positions, plus the InversionLabelIds field mapping, should be unchanged.